The per-frame "collide and move" sequence for objects is copied between this enemy/object action and the character action, and each copy also clears the extra velocities and zeroes vy on landing. Keeping the copies in sync is error-prone. The movement logic should live in one place, with identical behaviour for every caller.

Right now, after Action_gravity_control, this routine sums vx, el_vx and rvx (likewise for y) and runs Action_collide. It passes the result through Action_colresult_insert and adds the adjusted deltas to x and y. It then resets rvx, rvy, el_vx and el_vy, and clears vy if land is set. The character routine has the same block, and it also adds the distance moved to g_direct. Any fix to collision handling would have to be made twice.

I'll pull the block into one private step method that does exactly these operations in the same order and returns the Euclidean length of the final move. The character code adds that return value to g_direct, and here I'll call it and ignore the result. The wall check on wallflag still runs afterwards, so it sees the same state as before. A test should confirm that position, the reset extra velocities, and vy on landing all match the old results, and that g_direct grows by the same amount.